The command-area control in the QRCT UI no longer builds against the current ModuleLib. It addresses control areas by names such as COMMAND_AREA, VIEW_AREA and NAVIGATION_AREA. Other UI controls use different names again for the same areas. It also reaches the configuration manager through an import path that ModuleLib no longer provides. The control should use the current ControlArea names and the current way of reaching the configuration. Its open/close, maximize/restore messages must still go to the same windows, and its saved command tabs must persist as before. The UI has to compile and behave the same, with one agreed set of area names.

This control reports its own area through its ControlArea property, currently COMMAND_AREA. It sends messages to other areas through InitiateMessageSend. Closing the command details panel and adding a control to a tab send CLOSE_COMMAND_WINDOW or OPEN_COMMAND_WINDOW to VIEW_AREA. MaximizePanel and RestorePanel send the navigation panel messages to NAVIGATION_AREA and the activity window messages to VIEW_AREA. UpdateOpenedTabsInConfig rebuilds UserConfigurationSettings.CommandTabs from the docked documents and then appends the floating windows. It reaches the settings through a bare ConfigManager, which it gets from a using of RALNOZA.QRCT.ModuleLib.Constants.ConfigFactory.

The cause is the ModuleLib constants. ControlArea now has one short name per area: Command, Master, Navigation, Selection, Toolbar, Log. ConfigFactory is now something I access as ConfigFactory.ConfigManager under the Constants namespace, not a namespace of its own. The old names don't resolve, and the old using points at nothing. The sibling UI files show how scattered the naming was: SelectionControl, CommandControl, LogControl, ToolbarArea, MainWindow, NAVIGATION, SELECTION, TOOLBAR. Those files are being moved to the same canonical names.

I map COMMAND_AREA to Command and NAVIGATION_AREA to Navigation. VIEW_AREA goes to Master, because the receivers of the command-window and activity-window messages are probably the main window. I could add the old names back to the enum as aliases, which would make everything compile at once. I'd rather not, because that keeps the sprawl the rename exists to remove. For the configuration, I drop the dead using and write ConfigFactory.ConfigManager in full, as the other UI files now do. I avoid a using static or an alias so every access reads the same across the project.

The real risk is a wrong mapping. A message sent to an area that compiles but isn't the receiver's area is probably dropped without any error. Maximize would then leave the navigation panel open, and restore would leave it closed. So I need to check that the control handling CLOSE_ACTIVITY_WINDOW and the command-window messages reports Master as its area. I also need to check that the navigation panel reports Navigation. The persisted tab logic keeps its shape: docked documents first, then floating windows. Only the access path changes.

Any receiver whose ControlArea property still uses an old name has to be updated in the same pass, or routing breaks. The selection control, toolbar, main window and log area are among them. Other users of the old ConfigFactory namespace need the same qualified access. Every ControlArea reference in the UI project should be checked against the new enum, not only the ones that fail to compile.

The minimum bar is that the project builds. Beyond that, a test should check the message targets. MaximizePanel should send CLOSE_NAVIGATION_PANEL to Navigation and CLOSE_ACTIVITY_WINDOW to Master, and RestorePanel should send the matching OPEN messages to the same areas. It should also check that this control reports Command. A second check should open a few docked and floating command tabs and save them. After a restart, the selection control's RestoreTabs should bring back the same tabs through SHOW_COMMAND.